After a till (POS) database import finishes, the single-shop import button (OK) comes back enabled, even when the form disabled it on load because no shop exists. It should go back to whatever state it had before the import ran, so users cannot start an import without a shop.

The till import handler turns off btnOK, btnImportPOS and btnImportPhoto and shows the loading indicator. When the background work calls back, it sets all three buttons back to true without checking. The form's load logic probably turns btnOK off when there is no shop, since the new test expects it to start out disabled. The blanket re-enable cancels that decision. I will capture btnOK.Enabled in a local just before the buttons are turned off, and restore btnOK from that local in the completion callback. The other two buttons still go back to true. Re-running the load's shop check would copy that rule into a second place. Remembering the prior state is simpler and keeps any other reason btnOK was off intact.

The test should open the form with no shops and confirm btnOK is off. It should then run a till import from a source file and wait until btnImportPOS is enabled again. Finally it should check that the brands were imported and that btnOK is still off. The message boxes that come up during the import need to be closed automatically.